In the method that loads the company databases and builds their checkboxes, each `Database` object is held in a local variable named `table`, both while reading rows and in the loop that creates the checkboxes. The name is misleading: these are databases, not tables, and it makes the selection and filtering logic harder to follow. Please rename the variable to match what it holds, with no change in behaviour.

The method reads rows from a data reader and builds a `Database` for each one. It sets `IsSelected` so that system databases are never preselected, and adds each item to `this.databases`. It then loops over that collection and creates a `CheckBox` for every database that passes the visibility conditions. The checkbox uses `CompanyName` as its content, `IsSelected` as its checked state, and the object itself as its `Tag`. In both places the local is called `table`, which suggests a database table rather than a company database. Anyone reading `table.IsSystemDatabase` or `Tag = table` has to stop and check what the object really is. The cause is only a poor name, so the fix is a rename to `database`, the name the type already suggests.

The reading loop and the foreach loop each declare their own local, so I rename both. Each is scoped to its own block, so reusing the name `database` does not clash. It also does not collide with the `Database` type, because C# tells the two apart by case. The conditions, the `IsSelected` expression, the checkbox properties and the password sentinel line stay exactly as they are. No other file uses these locals, so nothing else needs to change. Existing behaviour checks should pass as they do now, with no new test needed.